Two bugs in the scheduling timeline control need fixing. Checking whether two events overlap across the end of the cycle permanently shifts the start time of one of the events passed in, so every later check or display of that event sees a wrong start. Separately, drawing the timeline crashes or misbehaves when TicksPerDay is 0 or more than 24. The overlap check should leave the events as they were, and drawing should cope with any TicksPerDay value.

When event1.End or event2.End goes past End, the overlap check wraps the event by moving its Start back by the period length (End - Start) and calls OverlapsExist again. The comment admits the write hits the caller's object rather than a copy, so the caller's event keeps the shifted Start afterwards. A copy would also work, but I'm not sure the event type clones cheaply, and other code may rely on its identity. So I'll keep the mutation narrow: save the original Start, shift it, call OverlapsExist, put the original Start back, then return the result. The recursive call might shift the other event too, but each level restores its own change. A test should confirm both events' Start values are unchanged after the call, whatever the result.

In the tick loop, the step is 24 / TicksPerDay. A TicksPerDay of 0 divides by zero, and anything above 24 gives a step of 0, so the modulo throws. I'll skip every tick when TicksPerDay is 0 and clamp the step to at least 1. Tests should draw with TicksPerDay set to 0, 12, 24 and 48 without throwing.